Tooltips that are supposed to close on a click only close when the location itself is tapped or the back key is pressed. When the player presses another GUI button, such as the achievements button, the captcha tooltip stays open. That leaves a stale tooltip on screen. A press anywhere except on the tooltip itself should close these tooltips.

Today `Update` in the GUI manager watches only the Escape key. On the back key it hides the tooltips that go away on click, then routes the key to the topmost dialog or to the current screen. A tap on the location probably reaches the same hiding through some other path, probably `OnClickAnywhere`, but a press that a GUI button takes never gets there. So the captcha tooltip survives a tap on another button.

I could hook every button's click to hide tooltips, but that spreads the concern everywhere. Instead, `Update` checks for `Input.GetMouseButtonDown(0)` and calls `OnClickAnywhere` unless the press lands on a tooltip. To decide that, I raycast through `EventSystem.current` at `Input.mousePosition` and check whether the first hit's object has a `BaseTooltip` parent. That way taps inside the tooltip, including its own buttons, don't close it. The method assumes an `EventSystem` exists, and I probably need to check that it always does. A test should show the captcha tooltip opened, then a mouse press plus a tap on another button, and then the tooltip gone.